When a user points profile storage at a shared folder, the app reports that folder as active and creates the profile files there. Saving, loading, exporting and importing termination and cleanup profiles still use the default folder, though. A team that shares a folder never sees each other's profiles, and exports copy the wrong files. All profile reads and writes should go through the active storage folder. After a reset to the default folder, the shared folder's profiles should no longer appear.

In TerminationConfigService, the private helpers LoadTerminationProfilesDocument, SaveTerminationProfilesDocument, LoadCleanupProfilesDocument and SaveCleanupProfilesDocument take an optional folder. When it is null they pass it straight to NormalizeFolderOrDefault. Callers such as TerminationProfileService.SaveProfile and CleanupProfileService.LoadProfiles probably never pass a folder, so they always land in the default location. The export routine does the same thing: it copies from GetTerminationProfilesPath() and GetCleanupProfilesPath() with no argument. So ActiveProfileStorageFolder is only half honoured. The switch creates the files in the shared folder, and then every later operation ignores it.

The smallest fix is to fall back to ActiveProfileStorageFolder inside those four helpers, so a null folder means "active" instead of "default", and to copy from ActiveProfileStorageFolder when exporting. Threading the folder through every public caller would touch far more code, and it would be easy to miss one. An explicit folder argument still wins. Import should probably then write into the active folder through the same save path, but that needs a check. I also need to confirm that ActiveProfileStorageFolder is null or default after a reset, so that NormalizeFolderOrDefault resolves it to the default folder.

The test should switch to a shared folder and save one termination and one cleanup profile. It should then assert that the names appear in the shared folder's files and in LoadProfiles. Next it should export, clear the custom profiles, import, and check that both profiles come back. Finally it should reset and assert that neither shared profile is listed, which shows the default folder was never written.